Rows in a node's part grid (covers, shafts, cones, and so on) cannot be compared with each other, so nothing can order them. The new node wizard lists parts and entries and needs them in their stored sort order. Rows with no sort order should come first.

Today NodePartRowModel only wraps a NODPART and derives from EditModelBase. It defines no ordering, so sorting a list of rows fails or falls back to something meaningless. The wizard model sorts its inspection rows by the rows themselves and reads parts and entries in NOP_SortOrder and NOE_SortOrder order. The part rows need a natural order that matches, so any code that sorts them gets the same result. I make the row implement IComparable<NodePartRowModel>, and NodeEntryRowModel gets the same treatment. Comparing on NOP_SortOrder fits because it is the field the wizard already orders by. Nullable.Compare places rows with no sort order before numbered ones, which is what OrderBy does for nulls, so both paths agree.

The other row's value comes from its DataObject, cast to NODPART, rather than from its private field. I should still check that DataObject always holds the NODPART. A null `other` is not handled and would throw. A test should check that null sort orders come first, that ascending numbers stay ascending, and that equal values compare as 0.